The int-array read and write helpers in the Unity networking serialization code are hard to follow. The reader names its count "array" and its result "array2", and it indexes through a pointless ref alias and a temporary copy of the index. The writers cast a ushort index to int for no reason. Make them readable without changing the wire format or behavior.

The reader `_ReadArrayInt32_None` reads a ushort count and returns `Array.Empty<int>()` when it is zero. Otherwise it allocates an int array of that size and fills each slot from `ReadPackedUInt32` cast to int. The naming is misleading: the count is called `array`, and the real array is `array2`, which is then aliased through `ref var array3` with the index copied into `value`. None of that indirection does anything. I'll rename the count to `count` and the buffer to `array`, index directly with `i`, and keep the existing comment about negative ints round-tripping through the uint cast, since that is still the key subtlety.

In the two writer loops the ushort `arg` is cast to int for indexing. C# converts ushort to int implicitly, so the cast is noise and can go. I'm deliberately leaving the ushort loop variable and the length write alone so the serialized bytes stay identical. A round-trip test should pin down empty arrays, negative values and a larger array, and it should confirm that the reader still returns the empty singleton when the count is zero.